When a nursing record's header rows are rewritten for a page range, only the first existing header row in that range is deleted. Any other old header rows stay behind next to the new ones. All old headers in the range should be cleared first, so no stale or duplicate headers remain.

Right now the code queries BQ_BRHLBT for header IDs. The query filters YM0000 from cmbYm's value to cmbJzym's value, plus TZLBID and ZYID00. It then checks whether the list is non-empty and builds a single Bq_brhlbtExtDTO with Opflag "3" from list[0]. So a range spanning several pages, or one that already holds more than one header row, keeps every row after the first. The comment above the block even says that only the first row is removed. That is the cause of the leftover headers.

The fix is to loop over every entry the query returns and build the Opflag-3 deletion DTO for each ID in turn. The null check moves into the loop condition, so an empty or null list still does nothing. The comment needs to say that every header row is removed. The rest of the block, and how each DTO is sent for deletion, should probably run once per row, but I still need to check that nothing after it assumes a single deletion. A test should seed two or more header rows in one YM range and confirm that none survive, alongside the newly written rows.